GameManager repeats the same three-line pattern in two places to bump a dictionary count: once for the item inventory and once for the campaign's place-visit tally. The pattern is to read the current value, default it to zero, and write back the sum. This boilerplate obscures intent and invites drift. The wanted outcome is that both counters increment through one shared, readable operation, with unchanged results.

Right now AddItemToInventory declares a local, calls TryGetValue on itemInventory, and stores held + amount. The place-visit code does the same thing against CampaignSave.PlacesVisited, wrapped in a braced block under countVisit. Both depend on TryGetValue leaving the out value at zero for a missing key. The logic is correct but duplicated, and the braces exist only because of the extra lines. I'm replacing both with an AddOrIncrement extension on dictionaries. I could add a private helper inside GameManager instead, but an extension serves any dictionary with a numeric value, and the rest of the project probably has similar spots.

The extension has to handle a missing key by treating it as zero and adding the amount. It must behave the same for itemInventory and PlacesVisited, so I'll check what their key and value types actually are. Tests should cover a missing key ending at the amount, an existing key accumulating, and a zero or negative amount adding arithmetically. With the braces gone, the increment still runs only when countVisit is true, and SaveCampaignToDisk still depends only on save.